Several identifiers in the UI and loading code are misspelled, for example LoadObjectFromAsssetBundle, _Triger, CreateImput, mAccesTarget, MouseUpdata and loopNunber. They make the code harder to read and search. Correct the spellings throughout the project and keep behaviour exactly the same.

In MonoBase the protected coroutine that loads every GameObject from an AssetBundle is named LoadObjectFromAsssetBundle, with three s's. The button helper sets up the click through UIButton's property _Triger, which wraps UITrigger.Get on the game object. I am renaming both to the correct spellings, LoadObjectFromAssetBundle and _Trigger. Their bodies stay as they are. This is a pure rename, so the main risk is a caller I miss. Ar_mono calls the coroutine three times, and UIButton declares the property. I also want to fix the related typos elsewhere. These are GameTimer's loopNunber parameter and its comment, MouseTouch's mAccesTarget and MouseUpdata, and View_Regist's CreateImput.

I am not adding compatibility aliases. These members are internal to the project, and keeping old misspelled names would defeat the purpose. Two cases need a closer look. loopNunber is an optional parameter, so any caller that passes it by name would break, and I need to search for that. Anything that reaches these members through SendMessage strings or reflection also needs checking, because the compiler won't catch those. No new test is needed beyond a clean compile. I should also manually check that buttons still respond to clicks and that bundles still load.